The check record class still holds three fields that describe how a check is shown in a list rather than the check itself: its position in the list it was read in, a movie file name, and an "unmeasured available" flag. They should sit with the other list-display fields, so the record describes only the check.

Today the check class mixes measurement data (sokutei_dateTime, company_cd, result, unit, location, business day) with monitor_order, sokutei_movieFileName and isMisokutei_Available. monitor_order is documented as the check's index in the full list it was read in, which the lists use to find marked checks. That is a list concern, not a property of the check. The other class in RecCore.Object already carries display-side state such as acthionBtnName and isMemberPresence, so that is where these three belong. I move them there unchanged, keeping their types, the monitor_order comment and the string.Empty default on the movie file name, rather than adding a second copy or a wrapper.

Every reader and writer of these properties through the check type has to switch to the list-side type, and the compiler will point to them. I still need to check whether any file reading or writing maps columns onto the check by property name. If it does, a saved file that holds these columns may no longer find them on the check. A test should confirm that marked checks are still found by monitor_order in the lists, and that a check still reads in correctly without the three fields.